When I browse Media Library\Genres and open an album under a genre, no tracks show up if the genre's capitalization differs between how it is listed in the browse tree and how the tags store it. For example, "Rock N Roll\Live" shows nothing. Opening a genre's album should list its tracks however the genre is capitalized, so that mixed-case genres can be browsed.

The genre-plus-album lookup and the genre-plus-artist-plus-album lookup both build a library query and run it with RunQueryArray. They then go over each returned item again and keep it only if ge.Equals(genre), plus the album (and, in the three-field case, the artist) check, passes with an exact match. The genre string passed in comes from the browse path. The cache lists genres in its own spelling, so its capitalization can differ from the tag on each track. The exact, case-sensitive Equals then drops every track, and the album shows as empty. The query itself probably tolerates the difference, because the items get through it only to be thrown away by the post-filter. Still, that needs a look.

I only relax the genre comparison, to StringComparison.OrdinalIgnoreCase, in both places. Artist and album keep their exact Equals, because nothing suggests they are spelled differently, and loosening them could merge albums that are really distinct. A null genre tag is still turned into "" before the comparison, so it simply never matches. In the genre-album lookup, a null album still means any album. I also update the comments above each filter so they say the genre is now compared ignoring case. A test should open Genres\Rock N Roll\Live and expect "We Will Rock You". The existing Pop assertions should keep passing, which shows exact-case genres still work.